In the PROBEDATABASELib interop layer, the event sink methods RequestProbeSensorChange and RequestProbeTipChange still take sensor and tip types from PROBECALIBRATIONMODULELib. They should use PROBEDATABASELib's own IProbeSensor and probeTip. Then the event plumbing agrees with the rest of the library and handlers can be wired up without pulling in the calibration module's types.

Right now the sink helper methods RequestProbeSensorChange and RequestProbeTipChange in PROBEDATABASELib declare their parameters as PROBECALIBRATIONMODULELib.IProbeSensor and PROBECALIBRATIONMODULELib.probeTip. Elsewhere in this namespace the interop surface is being reshaped around the library's own types. The ActiveSensor getter, for example, now returns IProbeSensor as a real property. New coclass interfaces such as ProbeDatabase are also being added, and ProbeDatabase pairs with _ISimpleProbeDatabaseEvents_Event. The fully qualified calibration-module types in these two methods stand out against that.

I'll switch the signatures to the unqualified IProbeSensor and probeTip so they bind within PROBEDATABASELib. This only compiles if PROBEDATABASELib actually defines probeTip and IProbeSensor; that still needs checking. The delegate types behind m_RequestProbeSensorChangeDelegate and m_RequestProbeTipChangeDelegate, and the event interface declarations, probably need the same type change, or the invocation won't compile. A test should raise both events through the sink and check that the handler receives the same sensor and tip objects, the two doubles, and that a value written to the ref bool comes back to the caller.